Contracted forms and stems recognised as verbs currently produce lemma candidates that are not actual words: a category tag or a derivation root. Downstream code treats these candidates as lemmas, so both paths should contribute the verb's real lemma.

For a contracted form, the resolver adds `words[i].Category.GetTag()` to `Alternates`, followed by `POSTagHelper.Of` when `deleteDoubleConsonantInSuffix` is set. That adds a tag, not a word. The stem path has a similar problem: when `PhraseParser.LookupVerbInfo(stem)` finds a verb, it adds `verbInfo.Value.DerivationRoot`. A derivation root is probably a truncated stem rather than the lemma. The candidates are split on '_' again later, so each segment should be a lemma. Anything else ends up in the results as a bogus lemma. The fix I want is to take the lemma directly from the verb in both places, using `Category.Verb.GetLemma()` and `verbInfo.Verb.GetLemma()`. Cleaning tags out after the split would be the wrong approach.

Accessing `verbInfo.Verb` without `.Value` means `LookupVerbInfo` must return a reference type, so its signature still needs a look. The existing null check keeps its meaning. For contracted forms, I need to confirm that `Category.Verb` is always set, because a non-verbal category could throw. The `Of` suffix logic stays exactly as it is. Tests should check that a contracted form's alternate starts with the verb lemma and gets the separator only when the flag is on. They should also check that a verb stem adds its lemma and not its derivation root.